Provider icons in the tree and list views are off. The provider table maps each provider GUID to an image index of 1, 2, 4 or 5. The provider image array, though, has only four entries, and they are meant to sit at positions 0 through 3. So local disk shows the FTP icon, FTP shows the PelteVio icon, and PelteVio and CC point past the end of the list. Each provider should show its own icon.

Right now `providerResNames` lists four images: disk, ftp, peltevio and cc. The comments beside them read 1, 2, 4 and 5, and `setupProviderTable` registers the four provider GUIDs in `_providerTable` with those same values. They probably date from an older image list that had extra entries at 0 and 3. If the list is built from `providerResNames` in order, as seems likely, the images sit at indexes 0 through 3. Under the current values, index 1 gives the ftp image to local disk, index 2 gives the peltevio image to ftp, and 4 and 5 fall off the end.

The simplest fix is to make the stored indexes match the array: local disk 0, ftp 1, peltevio 2, cc 3. I'll also correct the comments on `providerResNames` and in `setupProviderTable` so they stop pointing at the old numbering. I could pad the array with placeholder images to keep the old indexes instead, but that leaves dead slots and makes the mapping harder to read. Zero-based indexes that match array order are clearer.

Other code may still assume the old numbers. Places that read `_providerTable`, or that hard-code a provider image index, need a check. Anything that adds the provider images to a shared ImageList after other images would also shift the offset, so I need to confirm the provider images really start at index 0. A test should look up each of the four GUIDs and check that the index names the expected entry in `providerResNames`. It should also check that every index is below the array length.